The carrier movement script is hard to read and maintain. Its hit-points backing field is called `hl`. A temporary in the slider lookup is called `tmp`. Unity object checks carry redundant `(bool)` casts. This is part of a wider naming cleanup across the multiplayer scripts. The goal is clearer names and idiomatic checks so the next person can follow the damage, smoke, explosion and slider logic quickly. Behaviour must stay exactly the same: same thresholds, same crash guard, same explosion forces, same slider value.

In this class, the `hitsLeft` property wraps a private float named `hl`. The name tells nothing. The doc comment says it starts at 20 until Awake resets it to `hitsToDie`, and a reader has to connect the two. The setter ignores writes once `crashed` is true. Otherwise it stores the value, calls `Explode()` at or below zero, calls `BeginSmoke()` at or below 0.4 of `hitsToDie`, then `Rescale()`. I'll rename the field to `hitsLeftValue`, which ties it to the property. I'll keep every comparison (`<= 0`, `<= 0.4f*hitsToDie`) and the early returns exactly as they are. Any other reference to `hl` inside the class, probably in Awake, has to be renamed too, or the build breaks. Since the field is private, nothing outside the class should be affected.

In the slider lookup, `tmp` becomes `sliderObject`. It is only the result of `GameObject.Find(sliderName)`. The null check and the `PercentageBar / 100.0` assignment stay as they are.

In the explosion loop, `(bool)cRigidbody` and `(bool)c.transform.parent` are explicit calls to Unity's implicit bool conversion on `UnityEngine.Object`. Dropping the cast leaves the same operator doing the same work. The destroyed-object semantics are kept, which matters more here than switching to `!= null`. It matters less than the choice not to use `is null` or `?.`, which would bypass Unity's override. So I keep the implicit truthiness form.

Nothing here should change runtime behaviour. A test would pin down that a value at or below zero triggers the explosion once. It would also check that a value at 40% of `hitsToDie` starts smoke, and that writes after `crashed` are ignored.